The store code in the clothes module is hard to follow because several names say nothing about their role. The struct constructor takes parameters called `i` and `ii`. The array holding the current category's prefabs is called `tmpItemArr`. The store frame that is currently highlighted as worn is `tempStoreItem`, and the category argument to `rebuildStoreSelection` is just `c`. Anyone reading the buy and switch flows has to trace these by hand. Please give them descriptive names so the intent is clear. Behaviour must stay exactly the same, including which frame is highlighted and which prefab is instantiated.

At the moment `rebuildStoreSelection(bool[] unlockedItems, int c)` switches on `c` to point `tmpItemArr` at one of the six prefab arrays: accessories, headPieces, bodyPieces, legPieces, dresses or swagPieces. Anything outside 0 to 5 falls back to accessories. It then builds one container per entry and sets `tempStoreItem` to the first container. Finally it calls `setButtonToCharacterOutfit(c)`. That call resets the old frame to state 1 if it was in state 2, picks the frame for the character's current outfit in that category, and sends it `changeState` 2. Later, the mouse-up handling and the buy confirmation index `tmpItemArr` by a frame's `StoreFrame.index`, and they and the cancel path all move `tempStoreItem` around.

The trouble is the names. `tmpItemArr` is not temporary. It stays alive for as long as the category is shown, and the purchase and switch paths depend on it still matching the frames on screen. `tempStoreItem` is also long-lived: it means "the frame currently marked as selected or worn". The `temp` prefix suggests a throwaway value, which is misleading when I'm reasoning about state transitions. The `i` and `ii` parameters in the `ClothesItem` constructor, and `c` for category, say nothing either.

So I'm doing a pure rename. `tmpItemArr` becomes `categoryItems` and `tempStoreItem` becomes `selectedStoreItem`. The `c` parameter becomes `category`, and the constructor parameters become `itemObject` and `index`. I'm deliberately leaving `tempClothes`, `tempBuyObject`, `tempClothesItem` and the `cat` parameter of `setButtonToCharacterOutfit` alone. They are either truly transient or already readable enough, and widening the scope would make the rename harder to check.

Both renamed fields are private, so every use should be inside this class. I still need to find each occurrence. That covers the switch cases and the loop bound and instantiation in `rebuildStoreSelection`, the body of `setButtonToCharacterOutfit`, and the `storeItem` mouse-up handling for button states 0 and 1. It also covers the confirm-buy block, which moves `tempBuyObject` into the selected slot, and the cancel block, which restores state 2 on the selected frame. Missing one would not compile, so the compiler catches partial renames. The one thing that needs a closer look is string-based access. The code sends messages by name ("changeState", "itemSelected", "itemBought"), and none of those names change. I should still search the project in case anything reaches these fields through reflection or serialization, though as private, non-serialized fields that seems unlikely.

The constructor change needs care. Renaming the parameter to `index` while the field is `itemIndex` avoids shadowing. If I had named a parameter `item` I would need `this.item = item`, and in a struct constructor getting that wrong could leave a field unassigned. With `itemObject` and `index`, both assignments stay unambiguous. The parameter `category` doesn't clash with any field, as far as I can tell.

There is nothing new to test. The test should confirm that behaviour is unchanged. After rebuilding each category from 0 to 5, plus an out-of-range value, the frame for the worn outfit should end in state 2. Clicking a state-1 frame should instantiate the prefab at that frame's index from the current category. Confirming a purchase should move the highlight to the bought frame, and cancelling should restore state 2 on the previously selected frame. A quick play-through of the store covering switch, buy and cancel should be enough, since the compiler already guarantees the rename is complete.